The window code carries some needless clutter. Every time the scale option changes, the handler builds a fresh Fit/Integer/Stretch lookup inline. The relaunch paths for a screen-scale change and a language change copy the settings into throwaway locals before capturing them. I want the ordering defined once where it can be reused, and the aliases gone, so the code is easier to read. Behaviour must stay exactly the same: same ordering, same restored window position, size and maximised state.

The scale dropdown's Changed handler maps the selected index through an array literal of ScaleMode.Fit, ScaleMode.Integer and ScaleMode.Stretch. That array is rebuilt on every change, and the order lives only inside the lambda. Another place, such as where the dropdown is first populated from the current option, probably needs the reverse lookup and should share it. I'll hoist the order into a single static read-only array on MainForm and index it from the handler. I'll keep the comment explaining why the order isn't a plain cast to ScaleMode.

In the rescale path, the code copies settings into a local st, and the language path copies it into s, before capturing them in Relaunch. Both aliases point to the same object as the field. The lambdas mutate WindowX, WindowY, WindowW, WindowH and Maximized, or set nothing at all, and then pass the object to new MainForm. Capturing settings directly means the lambda closes over this and reads the field when Relaunch runs, not when it is assigned. That is only equivalent if settings is never reassigned between assignment and invocation. I still need to check that the field is read-only, or at least not replaced during Close(). The keep copy of items stays, because it snapshots the list on purpose.

A test should pin the mapping of dropdown index to ScaleMode for each of the three positions. It should also check that a relaunched form receives the settings instance carrying the target rectangle and the max flag.